The Wasan boss scripts are harder to read than they need to be. They use placeholder local names like `num`, a ternary that just yields true or false, and a named `value:` argument on every `SetBool` and `SetActive` call. This cleanup is happening across several enemy and boss classes, and the hand enemy should match its sibling arm class. The aim is readable, idiomatic code with gameplay left exactly as it is. The side-hand roll must still raise the hand at the same odds, and the reset, spawn and death state must not change.

In EnemyWasanHand, the behaviour step that starts a side sweep resets m_behaviourTimer, draws a random float in 0..1 into a local called `num`, and sets m_isHandUp with `(num > 0.6f) ? true : false`. It then sets the Side animator bool and advances m_behaviourIndex. The ternary adds nothing, because the comparison is already a bool. `num` doesn't say what the value is for. Elsewhere in the class, in the bullet-return step, Reset, Spawn and Destroy, every `m_animator.SetBool` and `SetActive` call except Spawn's `SetActive(isInArea)` passes its flag as `value: true` or `value: false`. The argument is positional and unambiguous, so the label is just noise.

I'll rename the local to `chance` and assign `chance > 0.6f` directly. The existing comment about the roughly 40% odds still reads correctly against the new name, so it stays. The strict greater-than and the 0.6 threshold must remain as they are, so a roll of exactly 0.6 still leaves the hand down. For the calls, I'll drop the `value:` label and pass plain positional booleans. The label is just the parameter name, so removing it only works if the positional form resolves to the same overload. I could have kept the labels for self-documentation, but the method names (SetBool on a named parameter ID, SetActive) already say what the flag means. The arm class is getting the same treatment, so keeping the two consistent matters more.

The other files in this sweep are EnemyWasanArm, BossRikulau and BossDuma, where names like `vector6` and `num` become descriptive ones. None of those touch this class, so nothing else needs coordinated edits here. No behaviour should move, so a test only has to confirm that. Across many seeded rolls, m_isHandUp should be true exactly when the draw exceeds 0.6. Reset should still leave the side-hand bullet inactive, and the boss wall too when isDead, and Destroy should leave both inactive.